When a building preview is placed on the grid, the cell at index 0 (the first block) is never included in the set of blocks the preview covers. This lets a building overlap or skip that corner cell. Index 0 should be counted like any other valid cell, so placement and occupancy work correctly across the whole grid.

In BuildingGrid, the code that collects the blocks under the current preview walks rows and columns from currentRow and currentColumn. It walks forward or backward depending on orientation, and it uses either gridColumn or gridRow as the extent. For each cell it calls getBlock(row, column) and adds the result only when tempBlock > 0. getBlock probably returns a flat index that starts at zero, with a negative value for cells out of bounds. If so, the strict comparison throws away a valid block, index 0, along with the out-of-bounds marker.

The fix is to treat only negative values as invalid, so each of the four orientation branches should test >= 0 instead of > 0. All four branches repeat the same check, so all four must change or one orientation will still drop the first cell. I still need to confirm that getBlock really uses a negative sentinel and never returns 0 for out of range. A test should place a preview whose footprint includes row 0, column 0 in each orientation and check that index 0 is in the result. It should also check that cells past the grid edge are still left out.